In the installment discount logic, the variable that holds the unpaid installment total for a payment is called CurrPayId. The name suggests a payment ID, and the accompanying boolean is just called flag. A reader can easily take the comparison against the discount amount to be an ID check and misread the rule for when a covered amount counts as discount. The names should say what the values are, and behaviour should not change.

Right now the loop over InstallmentDetails rows runs a query once, for the PayId of the first matching row. The query sums InstallmentAmount where StudPay=0, and IIF/ISNULL turns an empty sum into 0. The result goes into CurrPayId and flag is set to false, so the query never runs again. Later, when the discount covers a whole installment, CurrPayId is compared with org to decide whether obj6[3] gets d or 0. CurrPayId holds an amount, not an ID, so the name misleads. "flag" says nothing at all. I'll rename them to unpaidTotal and unpaidTotalToRead. Read that way, the comparison "unpaidTotal == org" matches the existing comment about the unpaid total equalling the whole discount.

This is a pure rename. The query, the read-once behaviour and the equality test all stay as they are. The name clash is the same kind of problem the related change fixes elsewhere, where objColName/objColValue were swapped in the GetDataAsOutByCondition calls. I'm not touching the logic itself, for example the integer conversion of a summed amount, because that would change behaviour. I still need to check that nothing else in the method uses the old names. A regression test should confirm that obj6[3] is still d exactly when the unpaid sum equals the discount, and 0 otherwise.